The forms fail to load their placeholder photo when the application runs on Linux. They build the path to DefaultPhoto.jpg with a Windows backslash, which does not work as a separator there. The default image should load on Windows and on Linux alike, so the app can run on both.

In this form, the code resets the photo box with new Bitmap in one place and loads it with Image.FromFile in another. Both build the path by joining Application.StartupPath and "\\DefaultPhoto.jpg". On Linux the backslash is not a separator. The result names a file that does not exist, so the Bitmap constructor or FromFile probably throws. The same pattern sits in other forms and in the release paths of ControlClass, and I am fixing those together.

I could use Path.Combine, as ControlClass now does for getImagesPath, but a single forward slash is the smallest edit. Windows accepts it too, so one literal works on both platforms. I am keeping it consistent with the sibling forms. A test should check that clearing the form, and loading a record with no photo, show DefaultPhoto.jpg without an exception on both systems.